Pressing the shop's video button in the economy flow seems to log an exception from the video-ad code while the reward still arrives later. The tests should fail on that error. The unexplained frame wait in the weapon special-sale test should also say why it is there.

In the economy test the shop path clicks "shop_video_btn", checks that item01 is still 50, then fakes `sdk.VideoCompleted` and expects 52. Nothing checks the log in between. So if the click raises an exception inside the video-ad layer, the test still passes as long as the completion callback pays out. I plan to assert that no log line contains "at AbsVideoAds" right after the click. A stack frame in that class is the mark of the failure I want to pin down. The assertion must sit before `VideoCompleted`, so it blames the click and not the reward. The underlying fault probably needs a fix elsewhere, and that still needs a look.

In `TheWeaponScreenShowsASpecialSaleUntilItsTimerEnds`, the `Frames(30)` before `AddSpecialSale` looks like padding that someone could trim. It matters because of ordering. `WeaponAssembler` is made on first use through `SingletonScript<WeaponAssembler>.Instance`, and that assembler is what ends the sale. The list has to register for the timer first. I will record that in a comment and leave the wait as it is.